When a link configuration has no main-report table links, for example only a SubReports section or an empty TableJoins, the main report should keep the links rebuilt from matching *_Id fields. Currently such a configuration seems to override them, probably leaving the main report without them.

The repointing code decides whether configured main-report links replace the generated ones by checking that SelectNodes("MainReport/TableLinks/TableLink") is not null. SelectNodes returns an empty list rather than null when nothing matches, so that check always passes. A configuration such as an empty TableJoins, or one that only lists subreports, still goes down the custom-links path with an empty list, and the fallback to rebuilding from the verified links is never reached. The same test appears in both places that read the main-report links, so I change both to require a Count above zero. Checking for a non-empty node list expresses "configured links exist" directly, which the surrounding comment already intends.

In the tests I add a case with a configuration that holds only an empty SubReports element. It asserts that the main report of sales.rpt keeps the rebuilt link Orders.Customer_Id>Customer.Customer_Id OuterJoin. The trace-timing test now sets an empty TableJoins, so it goes through the path where every link is rebuilt.